The weapon list item still relies on the old localization helper and the old weapon data shape. Its text lookups go through TR.Value. It reads the weapon id from mWeapon.Id and passes the grade straight through as a grade value. The weapon definitions now use a lowercase id and a plain numeric grade, and localization has moved, so the item no longer builds. The weapon list needs to work again, with the unlock label and the "can't buy" tip still localized.

Right now the item pulls its "unlock" label in two places through TR.Value. One is the unlock path, where a weapon in use in a dungeon shows empty text instead. The other is the bullet-count refresh, where the label shows when there are no bullets. The "cantBuy" tip goes through TR.Value as well. In the data setup it reads mWeapon.Id and hands mWeapon.grade directly to SetWeaponLevel, which takes a Global.WeaponGrade. Other places now use mWeapon.id and cast the grade with (Global.WeaponGrade), as UnlockItem does. So the definition's grade is probably a numeric field, and the casing of the id field has changed.

I'll route all three strings through AW.Module.Language.Get with the same keys. The language call could be hidden behind a local wrapper, but the item is small and a direct call keeps it consistent. I'll read weapon.id and cast the grade. The cast only means something if the numeric grades line up with the enum's order. That needs a look, because the enum members seem renamed (C replaces WG_ONE elsewhere). A test should check three things: the dungeon-in-use case still gives empty text, the no-bullets case shows the localized "unlock", and the item shows the weapon's correct grade.